The runtime configuration lists CertificateValidTime as a boolean setting, even though it stores a number of days (default 1825). Because of this it cannot be viewed or edited as a number. CertificateValidTime should be exposed as a numeric setting so users can see and change the certificate validity period properly.

Right now CertificateValidTime is registered through AddVisibleConfigurationEntry with FieldType.Boolean, like the entries around it. The comment right above the call already admits the mismatch: the column and its default of 1825 are Int32, while the type passed here is Boolean. A boolean field type probably makes the configuration UI show or edit the value as a checkbox, which can't hold a day count such as 1825. It may even turn it into 0 or 1 when the value is saved.

The fix is to pass FieldType.Numeric, which matches the Int32 column. I'll also reword the comment so it no longer describes a mismatch. I'll keep its warning that both places must change together, because that still holds. Changing the column to a boolean isn't an option, since the default is a day count. It's still worth checking that the Numeric handling accepts Int32 values and round-trips 1825 without loss. A test should confirm that CertificateValidTime gets the Numeric type and that its default loads and saves as 1825.